The comments in the drawing-command click handling are in Italian, and the rest of the project's comments are being moved to English. Anyone who does not read Italian can't follow the snapping rule or the window-corner logic, so these comments need to be in English too, with the same meaning.

In the Select Case on Comando_Disegno, two comments are still in Italian. The one for Sposta_Raster2p says points snap within Intorno / 2, a value Seleziona 2 Punti reads from its text box. The one for Cornice and Cornice2 says the two window corners, top left and bottom right, become pixels of the selected raster and then margins, displayed as after the search. Nearby files are getting the same treatment in Form1_Load, Form1_Shown, EseguiClick and others, so these two would be left as leftovers.

I am translating the meaning faithfully rather than rewriting or expanding it. UI names such as Seleziona 2 Punti stay in Italian because they are labels users see, and identifiers such as Intorno stay untouched. Code behaviour does not change, so there is nothing for a test to pin down beyond the project still building.